The incremental GetList queries, which fetch a shop's take-out records changed since a given time, put LastUpdated into the SQL using the machine's culture date format. On servers with other regional settings the date can be misread or rejected. The filter should work the same regardless of culture.

Today GetList builds a where clause from Shop_ID, with single quotes doubled, and LastUpdated>= a quoted literal. The literal comes from LastUpdated.ToString(), so its text depends on the current thread culture. A day/month order or a localized separator can make the database parse a different date, or fail to parse it, and a sync then silently returns too much or too little. I want a fixed, sortable text. ToString("s") gives yyyy-MM-ddTHH:mm:ss for any culture, which the database should probably read unambiguously.

A typed parameter would be cleaner, but Find takes a raw where string here, so a format change keeps the call shape. The same pattern appears in the other GetList methods, such as customer, stock and ticket history, so they need the same edit. Their comments describing the date as culture-dependent also have to change. "s" drops fractional seconds. Because the comparison is >=, a record stamped within that same second is still returned. A test should run the query under a non-English culture and check that the where text and the results match those under the invariant culture.